The MAUI app builds only for Android. Non-Android targets fail to compile because shared code directly uses Android types and APIs, such as Android.Content, Android.OS and Android.Provider settings reads. We want the project to build for other platforms while Android behavior stays unchanged.

In this view model, the carousel-loop setup reads Android's global animation scales (duration, transition, window) through Platform.AppContext.ContentResolver. It turns looping off only when all three read 0, and a missing setting reads as 1. The file also imports Android.Content and Android.OS unconditionally. None of this resolves outside the Android target, so the shared project fails on iOS or other heads. I'll wrap the usings and the ContentResolver block in #if ANDROID. I'll keep areAnimationDisabled initialised to false and the EnableCarouselLoop assignment outside the guard, so other platforms simply default to looping on.

Moving the logic into platform folders or a service would be cleaner, but the other pieces have the same problem: the animation Animate override, MyIdPageModel and the ToolbarHandler mapping in MauiProgram. Guarding each in place is the smallest consistent fix. A test should pin that looping stays enabled off Android and that the all-zero check on Android behaves as before.